Three failures go unnoticed today. Long passphrases are rejected when a password is set, because the length limit counts the salt and the password together. When no e-mail settings exist, the alert after repeated failed logins cannot be sent, but nothing records that plainly. Creating a session database when the main database is missing can still report success. Long passphrases should be accepted. A failed alert should leave a clear audit entry. A session database that could not be filled should be reported as a failure.

Password hashing limits the length of what it hashes. The check compares the length of the salt plus the password against 100. A resalted salt can be up to 96 digits, so almost any real password goes over the limit and UpdateUserPassword returns false. I mean to check the salt and the hash separately, since each is at most 96 digits. The existing tests in this file and in SQLcommandsTests use short passwords such as "newpass9" and "view123", which reach the limit only with the longest salts. I will replace them with a passphrase of more than forty characters, so that setting it and then logging in with it pins the fix.

The plain SendEmail overload reads globalClass.SMTPSettings without checking it for null. When no settings have been entered, it probably throws rather than returning false with errorref set, so the lockout mail after repeated failures is lost without a clear trace. I will make it return false with a message. The test makes three failed logins as admin with no settings and expects exactly one actionId 6 audit whose comments read 'Email sending failed'. I still need to confirm that the login path writes that comment when the send returns false.

For session databases, the catch blocks around the copy leave operationfailed unset, so CreateSessionDatabase returns true even after an IOException or any other exception. I will set the flag in both. The test deletes the main database file and expects false for a new "third.els". That runs after the earlier assertions, so it does not disturb them. Other fixes travel with these: the schema migration rethrows instead of swallowing errors, the active-only user queries really filter on active, and a connection is closed in finally. These need their own checks.